The admin page misbehaves when more than one person uses it. The question pager's position and total count are shared across all users and requests, so one admin's paging moves another's. With an even number of questions, "next" never disables on the last page. Uploading a question image with an existing file name overwrites the older image. When a query fails early, cleanup code can throw and hide the real error, and the preview shows no message at all. Paging, uploads and error reporting should work per user and report failures clearly.

Right now the pager state lives in two static fields, x (the offset of the current pair of questions) and count (the total). Static fields on a Page class belong to the AppDomain, not to a request or a user. Every browser hitting Administrator reads and writes the same two integers. One admin clicking "next" shifts the page another admin sees on their next postback, and an app restart resets everyone. The companion file has the same pattern with its static query strings (query1, query5, query12, query14, query6). Those need to become instance fields as well, or concurrent requests can overwrite each other's SQL text between assignment and execution.

x and count must persist across postbacks for one user on one page, so session-wide storage is more than I need and a plain instance field is too little, because it resets on every request. ViewState is the natural fit. I'll keep the names x and count but turn them into properties backed by ViewState, so none of the arithmetic in lnkbtn_next_Click or the previous handler has to change. Convert.ToInt32 on a missing entry returns 0, which matches the old default of a fresh static.

The paging boundary is also wrong. Questions show two at a time, so the last page starts at count-2 when count is even and count-1 when odd. The current st = count % 2 gives 0 for even counts, so the check compares x to count itself, a page that never exists, and "next" stays enabled past the end. Using st = 2 - count % 2 gives 2 for even and 1 for odd, which is correct. In the next handler I'll also use >= instead of ==, so an offset that overshoots still disables the button. With count at 0, the bound becomes -2 and "next" disables at once, which is what I want. The previous handler's recomputation gets the same st fix. It keeps its equality check for now, and I still need to look at whether that is enough. show_default_question in the other file currently binds only when !IsPostBack. I'll have it rebind unconditionally so the list reflects the current question data on every postback.

For uploads, the saved name is just the client's file name plus extension, so two questions with "q1.jpg" share one file in Image. I'll append an underscore and a GUID in "N" format to the name so each upload is distinct while staying readable. The other file gains a check that flags a chosen file whose extension isn't in the accepted set, so the form rejects it before submission.

Many finally blocks call Dispose on adp, ds, cmd, or the transaction. Those are probably declared null and assigned inside the try. If the connection or command fails first, the finally throws a NullReferenceException and hides the original exception that the catch just wrote to lbl_msg. Null-conditional calls fix this, and Rollback in the catch blocks needs the same treatment. In lk_preview_Click the catch evaluates exp.Message and discards it, so it should go to lbl_msg. The empty-grid branch for GridView_registered_company also has its visibilities reversed: it should show Label12 and hide the grid when there are no rows, and show the grid otherwise.

Tests should cover two sessions paging independently, and the last page with both odd and even counts. They should check that "next" disables exactly on the final pair and that uploading two files with the same name keeps both. A forced connection failure should surface its real message instead of a null-reference error.